The tax-key cache in the settings is filled with keys from the old "Fibu" and "None" archive flags. These no longer name the archives we actually distinguish. It should be filled from the office (Kanzlei) archive and the Vallalia archive, so that the cached keys reflect the real sources.

Right now, when `settings.PgSteuerschluessel` is null, the code builds a dictionary keyed by id. It first adds every key that `SachkontenManager.CheckLoadSteuerschluessel` returns for `ArchivKennzeichnen.Fibu`, then every key for `ArchivKennzeichnen.None`. The archive distinction we work with now is office archive versus Vallalia archive, so the calls should pass `ArchivKennzeichnen.Kanzlei` and `ArchivKennzeichnen.Vallalia`. The CSV Umbuchungen import is being moved the same way, from `None` to `Vallalia`. The comment has to follow and say that the office keys load before the Vallalia keys. I keep the two-loop structure and plain `Add`, and I don't switch to the indexer. Silently overwriting would hide a duplicate id.

The constraint stays in force: the two sets must be disjoint, or `Add` throws. Whether that holds for Kanzlei and Vallalia still needs a check against the data, because the old Fibu/None split may have partitioned the ids differently. Any other callers that still pass `Fibu` or `None` probably need the same treatment. A test should load both archives and assert that the dictionary holds the union with no exception, and that an id from either archive resolves to the right key.